The hero's hurt feedback (body flash and brief time freeze on a hit) is wired onto the hero prefab before the run spawns it, so it probably does not reach the live hero reliably. The hero in play should flash and freeze when hit, in both the example scene and the combat test.

Right now `AHitKnocksBackSlashesFlashesAndFreezes` builds a hero prefab with `RunScene.BuildHero()` and calls `Combat.HeroHurt` on that prefab. Only then does it hand the prefab to `RunScene.Play`. The example scene does the same: it hurts the built hero before `BuildGameplayScene`. `HeroHurt` looks up the "Body" `SpriteRenderer` under the object it receives. So the feedback is probably bound to the template's renderer and freeze setup, not the instance's, and relies on whatever the spawn copies. I'd rather attach it to `Hero.Instance.gameObject` once the hero exists.

The catch is timing. The feedback has to be in place before the hero's first frame, or early startup code may miss it. So in the test I call `RunScene.Play(start: false)`, wire `HeroHurt` and `Combat.Fx()` onto the spawned hero, and then call `RunScene.Start()`. In the example I move the call to after the results UI is built and next to `Combat.Fx()`. I also drop "(prefab)" from the `HeroHurt` summary, since it no longer describes the argument. The test should still check that a Ghoul's hit knocks the live hero back, slashes, flashes its body and freezes time.